Several behaviours of the expert system still have no automated checks, and a regression in any of them would reach users unnoticed. When a caller passes in earlier settings, the dialog should reselect them. If a passed-in entry such as a wire diameter is not in the database, it should fall back to the first entry and warn. Technology-type codes and old machine names without a number should read back the way they were written. An old-format user database should be replaced only if the user agrees. Machine import should reject unreadable files and ask before overwriting an existing machine. Each of these needs a test.

The test class already drives the product end to end. It creates the manager through its ProgId on a UI thread. It opens the main window with WithMain, pumps messages, and answers message boxes through the Dialogs helper. It reads the Access files back with Rows. What it does not cover is the round trip of settings a host hands in, the codes stored for the technology type, the upgrade prompt for an old user database, and the import path for machine files. I want each of these pinned at the level a user or host sees it, not by calling internals.

For the settings round trip I call LoadExpertTracking with a realistic VISION-5 parameter set and confirm the dialog programmatically. Building that set inline four times would be noisy, so I put it in a small helper in the setup module that takes only the wire-diameter string. I also want a helper that waits for the dialog's lists to load, records whatever the warning panel shows, and presses OK. It disposes the file-system watcher after OK, probably so that it does not fire after the window is gone. With "0.25;0" the combination VERTEX 2/3, Cold Die Steel, Br-H, height 50, Ra 0.5, R module should give exactly four cuts. Their speeds should be 3.667, 7.753, 6.208 and 5.775, key 28 should come back as "2", and no warning should appear. With "0.3;0", a wire the database lacks, the result should fall back to "Br-H;" and "0.25;0", with the warning "Some of the data passed in were not found; the first entries are used instead."

The technology-type test needs no UI. I construct DalvoViaDefaultData directly from a DBParams. Code "3" should map to ExistingEntry in UserMode, and code "2" to NewEntry, also in UserMode. After UpdateChanges(False) the same integer has to be written back to key 20. The same test covers a legacy machine name: plain "VERTEX" should resolve to index "512" and be written back as "VERTEX;512".

For the old-format database I create a user file whose Machines table lacks a Version column. Selecting the user database and then a control should raise "The user database has an old format. Replace it with the default database?". Answering No must switch the selection back to index 0 and leave the file untouched, so there is still no Version column. Answering Yes must replace the file. Before reading it back I close mGlobalRes.MainDatabaseConnection, because the open connection would otherwise get in the way of checking the file.

The import test writes a truncated file and a well-formed cut1000.dat into the users folder. Pointing the import dialog at the broken file should show "The machine file could not be read." Switching to the good file should propose the name "CUT 1000". Pressing import raises the overwrite question on the background worker's thread, so I answer No there and wait until the worker is idle. The assertions then check that only that one message box appeared on the UI side, that exactly one CUT 1000 row remains, and that its Version is still "2.0", not the file's 2.1.

The edge cases I most care about are the fallback-and-warn path, where silent substitution would be worse than failure, and the No branches of both prompts, where user data must stay intact. The helpers I rely on, such as WaitFor and AnswerOtherThreads, still need a look to confirm they behave as I expect across threads.